When a villager has carried the market's firewood to the fire pit and is then reset on his way to light it, as a talk resets him, he still lights the pit. A reset should cancel that errand and leave the pit unlit, with the firewood there for whoever sits next.

In AIManager's fire routine, once the market holds more than 1 Firewood, half of it, rounded down, moves to the pit. hasWood is set, and SetTask(action, true) restarts the task at the seat so he can light it. That restart happens in the same frame, probably before this routine has been recorded as currentRoutine. So the restart replaces whatever routine was recorded before, not this one. The new lighting routine then likely goes untracked, and ResetCharacter("All") cannot stop it, so the pit catches anyway. I think the fix is to yield one frame before SetTask, so the restart replaces this routine and the reset reaches the lighting task. I will also note that timing in the comment.

The test should pin down the order of events. Wait until the market's Firewood drops from 10, then reset the sitter and run 10 seconds, and fireStarted must still be false. After that, a new sitter at the same pit must light it with the wood already there. The existing check that it burns a log every 35 s should still pass.